The room settings page cannot yet save an owned room's edits through the room connection. Saving the name, description and a newly picked thumbnail still relies on the social client's world and media live-ops services, and the text typed into the name and description fields is not taken into the room profile before saving. Owners should be able to change their room's name, description and thumbnail, press Save and have those edits sent to the server as an owned-room update. The room's other settings should stay as they are. Otherwise the edits on the page have no effect.

Today the settings page hands the world profile to App.SocialClient.WorldsLiveOps.UpdateSupplement and gets upload links and does the S3 upload through App.SocialClient.MediaLiveOps. The room manager already sends owned-room settings through SendOwnedRoomSettingsAsync, so I give it the three calls the page needs (UpdateSupplement, GetMediaUploadLinks and UploadToS3CustomLink) and point the page at RoomManager2D.Instance. This is simpler than keeping a second path that does not know about the owned-room request. The page must also copy the name and description fields into the profile before saving. The world profile needs to carry the edited room, which Set stores.

UpdateSupplement starts from the world's OwnedRoom. It takes the name, description and thumbnail id from the edited room when there is one, and falls back to the room's Title and Description. Language, max users, access, subcategory and the 18+ flag come unchanged from the owned room. Moderators map to their ids, and a null list becomes an empty array. With no edit or no new thumbnail the thumbnail id is null. I still need to check how the request treats a null thumbnail, and the null argument and empty ManagedRoomSettings. GetMediaUploadLinks builds one UploadLinkRequest per item, in order, each typed "image". It then maps every link in the response to an UploadLink. The page reads only the first one, so an empty response would fail there. UploadToS3CustomLink reads the file's bytes, PUTs them to the link's url and completes when the web request does. I still need to see how the page handles a failed upload.

A test should pin several things. The edited name and description must win over the stored ones, and the stored ones must be used when nothing was edited. A null moderator list must send no ids. The upload-link request must contain one image request per media item, in the given order.